The number of minutes in a game day, 1440, is typed as a raw literal in several places, including day slicing of duty segments and the tablet grid's totals and "now" label. Tab wrap-around also uses a bare 8. These should come from one named source so they cannot drift apart.

DutySegment.OfDay works out the half-open window for a day as day × 1440 up to that plus 1440. The grid turns day fractions into minutes with the same literal 1440, and the main window wraps the journal tab with % 8. Nothing is wrong with the maths today. But the day length is spelled out separately in each place, so any change or typo in one spot would quietly make clipping and displayed totals disagree. I want a single day-length value owned by Logbook, and every use of 1440 should refer to it. Likewise, the tab count should come from JournalViewModel.

It has to be a constant, not a configurable setting, because everything assumes a fixed day. The behaviour must stay the same. Midnight-ending stretches are still excluded from the next day, and 1400–1500 still clips to 1400–1440 on day 0 and to 0–60 on day 1. Tests should pin exactly those clipping cases, the 0.25 → 360 minute conversion, and the wrap from tab 7 back to 0. I also still need to search the rest of the project for other stray 1440s or 8s.